Inside this method, a local variable holding the DalnozoTicker window handle is named with a leading underscore. That prefix usually marks a private field, so the name is misleading for readers. Give the local an ordinary camelCase name and keep behaviour exactly the same.

After setting the browser status to 2, the method reads a window handle from getHandle() into a local called _dalnozoTickerHandle. When bHistorisch is set and the handle is greater than zero, it logs "PostMessage " plus the handle and posts WM_NET_COMMIT (0x8083) with arguments 0 and 3. That wakes the ticker if it is waiting for the end of a historical query. The only problem is the name. An underscore prefix reads like an instance field, and a reader could wonder whether a field is being shadowed or updated here.

I rename it to dalnozoTickerHandle everywhere it appears: the declaration, the condition, the log line and the PostMessage call. It is a plain local, so nothing outside the method refers to it. I would still check that the class has no field with the new name that it would shadow. The condition, message constant, arguments and output text stay the same. A build plus one historical run that still logs and posts the message is enough to confirm it.